There is no test showing that, when the version service reports a newer release, both startup and Help > Check For Update offer the download and then open its page. The tests need a shared way to capture the addresses the app hands to xdg-open, so more than one test can check them.

Right now the only capture of opened addresses lives inside one MainWindowTests test. It writes a small xdg-open script into a fresh temp folder, marks it executable with chmod, puts that folder at the front of PATH, and restores PATH in a Finally. The new update test in VersionTests needs the same thing: it has to see that answering "Yes" sends a URL starting with the local service address to the opener. Copying the script setup a second time would be wasteful, so I am moving it into the UI module as a function that returns the path of the file the script appends to.

The helper does not restore PATH. Each call adds a new unique folder to the front, so the most recent fake opener is the one found first. That makes a restore less important, and I am dropping the Try/Finally from the existing test. The existing test should still see exactly two lines, both the groups page. The new test should check that the file appears and that its text starts with the service URL.